The IFC classes in com.solnero.ifctoolbox.ifc carry public virtual forwarding methods with names like __n29169dce44754e5c312ae395. Each one just returns a schema-specific getter such as getProfileName or getRibWidth. Because of these names, stack traces, debugger views and reflection output are unreadable, and nobody can tell which accessor a frame belongs to without opening the body. I want these forwarders to have names that say which property they forward. Every interface getter must keep returning exactly what it returns today, and the naming should be the same across all the IFC entity classes that have such forwarders.

In this class, a rib plate profile properties type, there are seven public virtual bridge methods. Each is marked Public, Bridge and Synthetic and hidden from the editor, and each returns one getter: getProfileName, getDirection, getThickness, getRibSpacing, getProfileDefinition, getRibHeight and getRibWidth. Below them are explicit interface implementations marked HideFromJava, such as IfcRibPlateProfileProperties.getRibWidth(). These call the bridges, not the getters. The existing comment says the interface getters route through the bridge methods to the schema-specific getters, so every path returns the same stored field. One more implementation, just above getDirection, also calls the profile-definition bridge.

The trouble is only the names. Identifiers like __n739cecae4e0c707b6dcc4165 tell a reader nothing. The link between each one and its getter shows up only in the body. The interface implementations make it worse, because they call these opaque names, so the routing comment cannot be checked at a glance. I don't know what scheme produced these names, and nothing depends on it that I rely on.

My plan is to rename each bridge to the getter name plus a Bridge suffix, for example getRibWidthBridge and getProfileDefinitionBridge, and to update every caller inside the class. I considered making the interface implementations call the getters directly and dropping the bridges. That would change the routing the comment describes and the public virtual surface that subclasses might override. It would also break the layering that the bridge modifiers exist to mark. Renaming keeps the behaviour identical and keeps the attributes, return types and bodies unchanged.

The suffix matters. Reusing the plain getter name would clash with the real getter of the same signature. It would also turn the forwarder into infinite recursion, since the bridge calls the getter. The same property shows up in many classes: getProfileName has a bridge in this class and in the other profile-definition classes that change with it. So the rename has to map every occurrence of a given old identifier to the same new name in every file. Otherwise a method that is meant to be the same virtual slot would end up split across classes. For example, __n29169dce44754e5c312ae395 becomes getProfileNameBridge everywhere, and the ProfileType, Thickness, Curve, XDim, YDim, Position and FlangeThickness bridges follow the same pattern in their own files. Before finishing I still need to search the whole project for any leftover __n identifier, including callers outside these classes and any reflection that looks methods up by name.

Because the bridges are public virtual, anything that overrides them would need to follow the new names. I want to check that no subclass in the project overrides them. I also want to check that no new name collides with an existing member, such as a real getter that happens to end in Bridge.

A test should call each interface method on an IfcRibPlateProfileProperties instance and compare the result with the matching concrete getter. It should do the same for the bridges by their new names, and cover getProfileDefinition both through the explicit interface and through the other implementation that routes to the same bridge. A reflection check that no public method name starts with __n would stop the old names from coming back.